In the Theme10 and Theme11 UI customizers, flags that are turned off do not read back as off. Header skin, header search type and the aside menu display always come back as the second option ("dark", "dropdown", "minimize"), for the host and for tenants alike. Off should give "light", "default" and "default". Theme6 and Theme7 also need to keep the application-level subheader style and footer style when they are saved. Today the UI ignores what admins chose.

The host and tenant branches of the Theme10 and Theme11 customizers map each flag by checking the stored string against exactly "0". Only "0" picks the first option, and any other text picks the second. The comment I am about to write notes that the updates store these flags as "false", so probably nothing ever stores "0" and every flag lands on the second option. The fix is to compare against "false" for HeaderSkin, HeaderSearchType and MenuAsideDisplayType. I will do this in both the host branch and the tenant branch, because the comment asks that the two be kept in step. I am not switching these reads to GetSettingValueAsync<bool>, the way DarkMode is read. Keeping an exact string compare leaves the rule simple: any unexpected text still picks the second option. DefaultMenuItemDropdownActiveType is free text rather than a flag, so it keeps its exact "0" check. The comments need rewording to say this.

For Theme6 and Theme7, the application update path still needs a look to see where SubHeader.Style and Footer.Style get lost. The tests should pin down three things. First, after saving the host's own settings back as the application settings with a user session, both the host (null tenant) and tenant 1 read "light", "default" and "default". That assumes the host defaults for these flags are off, which I should confirm. Second, a saved "transparent" subheader style reads back from the host settings. Third, "fixed" is stored in the application's FooterStyle setting.